The Award class carries needless temporaries. A `gained` flag that is always true gets compared against `notExist`, and that makes the chance check look like it hides an extra condition. Tidy the count getter and `GetResultChance` so the logic reads plainly and behaves exactly as it does now.

In `GetResultChance`, `gained` is set to true and never reassigned. In C#, `==` binds tighter than `&&`, so `checkChance && notExist == gained` already evaluates as `checkChance && notExist`. Returning that expression directly keeps the result identical and removes the misleading comparison. The same holds for the count getter: storing `Random.Range(minCount, maxCount + 1)` in `count` before returning it adds nothing. The `Mechanism` early return of 0 stays as it is, and so does the draw that fills `resultChance`.

I could turn the comparison into an explicit parenthesised form, but keeping a constant-true operand only invites the same misreading again. Since behaviour must not change, a test should pin `GetResultChance` to return true only when the roll passes `chanceCoeff` and `notExist` is true. It should also pin the count to stay within the inclusive range and to be 0 for `Mechanism`.